On the stop screen, clearing the product quantity field should not break the booking; an empty quantity should simply count as 0. The start screen's comment should also show the operation's notes when a resource is entered without an activity. Both need test coverage.

The stop and book-hours screens pass TextProductQty.Value to OnProductQtyValidating through a plain (decimal) cast. When the user empties the field, Value is probably null, and unboxing null to decimal throws instead of validating. The done handler casts the resource quantity and completion the same way. The fix is to fall back to 0.0m with ?? wherever the value is read. That is less intrusive than forcing the control to refuse an empty entry, and it fits the existing negative-quantity check, which then sees 0 and accepts it.

In the stop-screen test I clear TextProductQty just before typing 10. That shows an empty field survives validation and that a later real value still goes through to the usual completion and comment steps. In the start-screen test I also type 1250-0, the same operation with no activity, and expect TextComment to read "Use coolant A". This pins that the operation's notes fill the comment when no activity's text is there, and that entering 1250-2-501 first leaves nothing stale behind.